In DeviceManager.szGetDevice, the local that holds the device model is named sztDeviceModel, which breaks the project's Hungarian prefix convention of sz for strings. The name should match the convention so the method reads cleanly alongside the other naming cleanups. Behaviour must not change.

Right now szGetDevice reads SystemInfo.deviceModel into a local called sztDeviceModel. It finds the first comma with IndexOf, cuts the string at that comma with Substring when one exists, and returns the result. The stray "t" in the prefix matches nothing else in the codebase. Strings elsewhere use a plain sz prefix, as in szValue and szFilename. So the name is just a leftover that makes the code harder to scan.

I'll rename the local to szDeviceModel everywhere it appears: the declaration, the IndexOf call, the Substring assignment and the return. I won't rewrite the comma logic, because the existing comment describes the behaviour and it stays exactly as it is. The variable is local, so nothing outside this method has to change. A test only needs to confirm unchanged output: "Name,2" still gives "Name", and a model string with no comma comes back whole.